Two XML doc comments in the chart axis code, on ComputeUnits and GetTickRect, have summary lines that run past the width the rest of the file's comments keep to. I want them rewrapped so they match the surrounding style and read cleanly in the editor, with the wording left exactly as it is.

The summary on ComputeUnits explains that it picks major and minor tick units from how many labels of the measured width fit on the axis. Its second line packs in timeFormat, format and the start of the timeUnit description, so it runs long, and then a single word "unit." sits alone on the next line. The summary on GetTickRect has the same long line: its first line carries the start of the forLabels clause. The text of both is fine. Only the line breaks are off.

I will rewrap each summary so no line runs long and none is left with a single word, keeping every word and the parameter names in their order. Only the /// comment lines change. The method signatures and bodies stay as they are, so compiled behaviour cannot shift and no test is needed. Doc output collapses whitespace, so generated help should read the same.